The connection status box needs a simple way to draw a text in a rectangle: left-aligned, vertically centred, on one line cut with an ellipsis, in its own font or the control's font, with the theme's shadow. Today each caller must build the formatting itself.

AppContext2 today has only DrawString. It hands whatever StringFormat the caller supplies to ThemeManager.DrawShadowedText, so every caller has to build and dispose its own format. The connection status box only wants plain left-aligned, vertically centred, single-line text with ellipsis trimming, optionally in a font of its own. I will add a static DrawText helper next to DrawString. It takes a controlFont plus an optional font and falls back to controlFont when font is null. It creates a near/centre StringFormat with EllipsisCharacter trimming and NoWrap inside a using block and delegates to DrawShadowedText. That keeps the shadow behaviour identical to DrawString.

The align parameter comes from a new TextAlign enum that only has Left for now. The helper ignores it and always uses Near, which is fine while Left is the only value. If more alignments are added later, the helper must map them. A test should pin down that a null font uses controlFont, that long text is trimmed on one line, and that a null shadowBrush is passed through to DrawShadowedText. How DrawShadowedText treats that null still needs a look.